Parsing a disk-space statistic crashes when the value is a small byte count. Values under 10000 bytes are reported as bare digits, such as "9999", with no unit letter. These values should be read as bytes so that monitoring small free or used space does not fail.

The constructor gets the unit from the last character of diskSpaceString and parses it with Enum.Parse into DiskSpaceUnits. It sets DiskSpace.DiskSpaceUnit before Space, so the Space setter converts using that unit. When the source writes a byte count under 10000 as plain digits, that last character is a digit. Enum.Parse then does not throw: because enums accept numeric strings, it quietly maps the digit to whatever enum value has that number. That outcome is wrong.

The smallest fix is to append DiskSpaceUnits.B when the string ends in a digit, so the existing unit and number parsing runs unchanged. I leave "0" alone on purpose. It apparently parses fine today, probably through a separate path or an enum value, and I don't want to change that. I should still check how the Space setter strips the unit so that "9999B" comes out as 9999 bytes. Tests should cover "9999" parsing as bytes, "0" behaving as it does now, and suffixed values such as "10K" staying the same.